A map screen opened from a row of another screen, such as through a detail button or a listing interaction, shows the caller's data source instead of the one its own design names. Reloading the map also throws away a filter the user has changed and goes back to the kept or default filter. The map should follow its design, and the user's filter should stay in place across reloads.

Today `InitialiseModel` takes any `DataSource` among the parameters and only looks at the design when none was passed. The design's source comes from the pin's or filter bar's named source, then `Model.DataSourceIds`. A caller that opens a screen for a row passes its own data source along, so the map never reaches its design's choice. I want the order reversed. When a screen design is given, the named source wins, then the design's ids, and the passed data source is used only when the design names nothing or nothing it names resolves. When there is no screen and only a data source is passed, the block is skipped and the passed source stands, as it does now. The listing presenter's `InitFromParameters` has the same logic and needs the same change. The docs for `OpenScreenForRow` should say that a listing or map opens on its own design's data source.

`LoadFilters` rebuilds `_formulas` from `CreateFormulas` whenever `IsUsingFilter` is true. So once a filter is active, every reload replaces the user's edits with the kept or default filter. I'll read the formulas only on the first load, when `_formulas` is null, and keep them after that. Tests should cover three cases. A map design naming source A, opened with source B, should show A. A design naming none should fall back to B. An edited filter should survive a second load.